BBJuice carries its own small math helpers, a private integer power and a private unclamped Vector3 lerp, even though the engine already covers both. It also invokes every tween callback through a two-branch null check on each frame. That makes the tween class longer and harder to read than it needs to be. I want it trimmed to lean on what the engine and the language already give. Easing curves, moves, scales and the extra per-tween callback must all behave as they do now, so no existing caller has to change.

Right now the easing options in JuiceOptions call a private static Pow(float, int) that multiplies in a loop. It is used by the quad, cubic, circ and back curves. TweenElasticOut and the circ curves already call Mathf.Pow and Mathf.Sqrt directly, so the class mixes two styles. MoveTo and ScaleTo go through a private LerpUnclamped that is just from + (to - from) * t. Apply wraps a lambda in Guarded that calls function if it is non-null and then options.extra if that is non-null. Juice itself defaults a null options to Options with a four-line if block.

None of this is broken. It is weight. Pow exists only because the integer exponent looked cheaper, but the curves run once per frame per tween, so that is not worth a helper. I will switch those calls to Mathf.Pow. The case I need to get right is a negative base: TweenBackOut raises t - 1 to the third power, while TweenCubicInOut and friends use -2t + 2. t - 1 is negative for t under 1, but -2t + 2 is used only past 0.5, where it stays between 0 and 1. Mathf.Pow with an integer-valued exponent gives the correctly signed result for a negative base, so the curves keep their shape. Only float rounding may differ in the last bits. LerpUnclamped goes away with its expression inlined in the two places it is used. I will not use Vector3.LerpUnclamped, because inlining keeps exactly the current arithmetic and there are only two call sites.

For the callback, I would rather merge the two delegates once in Juice with function + options.extra and hand Run a single JuiceFunction. Then Apply only has to call function(eased) inside Guarded. Delegate combination keeps the order, with function first and then extra, as before. A throw in function still stops extra, just as the shared lambda did. If one side is null, the combination is simply the other. One behavioural nuance: extra is now captured when the tween starts instead of being read every frame. Changing options.extra on a live tween would no longer take effect. That looks unlikely to matter, but the callers of extra still need a look. Another edge needs checking. If both function and extra are null, the combined delegate is null. Apply would then call a null delegate where it used to do nothing, so I need to confirm whether any caller passes a null function and how Guarded handles a throw.

The null-coalescing assignment for options is a straight equivalent of the if block. The identifier handling and StopAll call after it are unchanged. Run still receives options, since it needs the ease and the time settings.

Other parts of the project are being slimmed the same way, such as OrbitCamera's Mathf.Clamp and SoundFactory's simpler paths. This file does not depend on them. SoundFactory still starts its Watch coroutine on BBJuice.Instance, so the instance must remain public and usable, which it does. Nothing outside this class should reference Pow or LerpUnclamped, since both are private or nested-private. Still, a quick search is worthwhile.

A test should sample each easing option at 0, a few interior points on both sides of 0.5, and 1. It should compare against the current values within a small tolerance, with TweenBackOut's overshoot and the negative-base cases as the main targets. It should also check that MoveTo in local and world space and ScaleTo land exactly on the target at t = 1. Finally, it should check that an extra callback fires each frame after the main function with the same eased value.